When two users work on group payments at the same time, a cheque that one user has issued for a payment he has not saved yet sits in the cheque table with no payment attached. A new group payment opened by another user must not list that cheque, count it in its cheque total, or take it over on save. It should show and pay only its own cheques. We need this behaviour covered by a test so that the cheque grid, the total and the saved rows stay per-user, with the other user's pending cheque left untouched.

A new group payment in frmPardakht1 (opened with zeros and an empty string) gathers its cheques from tbl_P_Ch1 rows that are not yet attached to a payment, meaning ID_tbl_PA1 is 0. On save it probably links those rows to the new payment. The risk is that "unattached" is not the same as "mine". Another user can have an unsaved cheque of the same kind, with ID_tbl_PA1 at 0 and his own ID_tbl_Users. If the form looks only at ID_tbl_PA1, it would show that cheque, add its amount to T_J_PA_Chek, and claim the row when it saves. Whether the load and save queries already filter on the current user still needs a look. Either way the rule should be pinned by a test.

I am adding a fact next to the existing group-payment tests. Testing the form itself, rather than a query helper, is the right level, because the grid, the total label and the save path all depend on the same selection.

For the setup I put two leaves of one chequebook into tbl_D_Ch on account 1. Leaf 5001 is marked used and 5002 is still blank. Next I add a tbl_P_Ch1 row of 7,000,000 on leaf 5001 with ID_tbl_PA1 0, Is_Final_Reg 0 and ID_tbl_Users 2, together with its "not passed" status row in tbl_V_P_Ch1, so it looks like an ordinary pending cheque. The test session acts as user 1.

User 1 then opens a new payment, sets the date, adds one payee row for party 1001 under 210101, types 2,000,000 and adds one cheque through the AddCheque helper. DGChek should then hold exactly one row, with leaf 5002. That checks two things at once: user 2's cheque is not listed, and leaf selection skips the used 5001. T_J_PA_Chek should read "2,000,000" and not include the 7,000,000. Saving must raise no messages.

After the form closes, I read tbl_P_Ch1 ordered by its key and compare the amount, payment id and user of every row. The first row must still be 7,000,000 with payment 0 and user 2. The second must be 2,000,000 with payment 1 and user 1. This catches the case where the grid looks right but the save step attaches every open cheque anyway. I only check tbl_P_Ch1 here. The status row and the leaf flags are also worth reading if the result is ever in doubt.

If this fails, the fix belongs in how frmPardakht1 loads and saves unattached cheques: filter them by the current user as well as by ID_tbl_PA1. The cheque list and the edit path, which the following test covers for saved payments, probably deserve the same check. As it stands the change is only this test and touches no other code file.